When an animation sequence's final step calls CreateSequence with that sequence's own key, for example to loop or restart itself, the manager hands back the sequence that is about to finish. That sequence is then dropped as complete on the same update, so the restart never happens. Calling from inside a finished last step should produce a fresh sequence under that key, so that sequences can chain into themselves.

At present CreateSequence returns the existing entry whenever Sequences contains the key. During the manager's update loop, each AnimationSequence.Update runs its current event. If the last event calls CreateSequence with its own key, it gets back the same sequence that is just finishing. Update then reports it complete, the key goes into the completed list, and the "new" sequence is removed with it. The fix is to spot that one case. I record the key being updated in a private UpdatingKey, set just before each Update call and cleared right after. I also add IsOnFinishedLastStep to AnimationSequence: CurrentEvent is at least 0, equals Events.Count - 1, and that event IsFinished.

CreateSequence skips the early return only when the key matches UpdatingKey and the sequence is on a finished last step. It then falls through to the normal creation path, which probably queues a new sequence to be added. I still need to check that the pending addition runs after completed keys are removed, so the removal does not wipe out the new entry. Calls from other keys, and calls made before the last step finishes, keep the old return-existing behaviour. The existing note that creating a key twice in one frame throws still applies. Tests should cover three cases: self-restart from a finished final step, the same call from a middle step returning the existing sequence, and a call from another sequence's update.